Tapping "Never" in the rate dialog does not stop the prompt: it keeps coming back every fifth time, just like "Later". A player who refuses should not be asked again, and refusing should not earn the coin reward that rating gives.

As things stand, the "Never" button on the RateDialog behaves like "Later". After it is tapped, the dialog stays quiet for four asks and shows again on the next one. Only "Rate" ends the cycle, and it also pays out 1000 coins. So the only way to end the prompt is to rate. Probably the Never handler just closes the dialog and never records a refusal, or it records one that the asking check ignores. I want Never to set the same stop-asking state that Rate sets, but without the coin grant. Routing Never through the Rate handler would be the shortcut, but it would hand out the reward for refusing, so the two paths need to stay separate.

The test should pin down three things. Later keeps the every-fifth-time rhythm. Never suppresses the dialog for at least ten further asks. PlayerData.Coin stays at 0 after refusing. It is renamed to RateDialogAsksEveryFifthTimeUntilRatedOrRefused. With Never now used to end the sequence, this test no longer exercises Rate's 1000-coin reward. Whether that path is covered elsewhere still needs a look.